A saved world can't be loaded back. Save writes a bracketed, nested format, but Load reads one object per line with semicolon-separated fields and three-component rotation and scale. A world that is saved and then reloaded comes back broken or fails.

Separately, waveform terrains look mirrored: points at the same distance from the centre get the same height, so the noise does nothing.

I want Save to write the same line format Load reads, so a saved world round-trips. I also want waveform terrain noise to actually vary across the grid.

Today `WhirldUTW.Save` walks the world's transforms and, for each one, appends `{name;x,y,z;rot;scale`, then closes it with `}` after its children. When a transform has no rotation it writes a bare "0", and when it has unit scale it writes a bare "1". Mesh objects get a `[msh:name,url]` header prepended. Load, on the other hand, reads newline-separated lines split on `;`. For placed objects it parses position as three comma-separated floats, and the other fields are probably parsed the same way. So the saved text is simply not in the reader's grammar.

My plan is to make Save emit exactly what Load consumes. Each transform becomes one line, `name;x,y,z;rx,ry,rz;sx,sy,sz`, ending in a newline. The identity cases are spelled out as "0,0,0" and "1,1,1" rather than the short forms. The trailing `}` goes away. The mesh header becomes a `msh;url` line, still prepended so meshes are declared before the objects that use them. Children still come after their parent because the recursion stays. Since the line format has no nesting, they simply become following lines. I won't have the test claim that parentage survives a reload.

Reloading surfaces a second problem. Save records every name in `objects` via `objects.Add`, sometimes with a null value when the name isn't a resource. Load then checks `objects[g.name] == null` and calls `Add`. For a key that exists with a null value, that check passes but `Add` throws on the duplicate key. Assigning through the indexer handles both the absent case and the null case.

The waveform terrain bug is in the perlin call. `i / curr` and `j / curr` are probably integer divisions, so perlin gets whole-number inputs, and the heights depend only on distance from the centre. Casting to float before dividing fixes that.

For tests, the save test should pin the exact output string for a tower, a meshed hut and its door child, including the `msh;` line. It should then drop that first line, since the host is a placeholder, and reload the rest through `Load`, asserting success. The terrain test should load a waveform terrain and check that two cells equally far from the centre, `[0,1]` and `[1,0]`, differ. Before that, it clears the earlier terrain's name so the new `ter` line builds its own terrain rather than reusing the previous one.